A placed unit can only be moved by the drag handling in the battle form, so the move rules cannot be reached or tested on their own. The controller should be able to send a placed unit to a cell under the same rules the drag preview shows. It should refuse when the unit is still walking, when the cell is not open to it, or when the cell is held, and it should report whether the move started. The controller also needs to follow the renamed unit-slot check and session field so the new unit tests can build against it.

The controller already places units and moves them between class tiers in MoveUnit, but it has no way to retarget a unit that is standing on the board. That decision lives on the form side with the drag preview, so a test that builds a bare BattleForm and a BattleState2 cannot check it. I want one public function on BattleState2 that takes the unit, the tile grid and a target cell, applies the preview's rules and returns a Boolean. The state parameter follows the shape of MoveUnit, even though the check itself does not read it yet.

The rules are short. A unit for which IsFinished() is True is still walking and gets False. The cell must either be Revealed, or have terrain 6 with a GetSourceId() equal to the unit's GetRange(). That second case is the deployment cell this unit came from, which it may return to. Finally the cell must not be locked. A unit that is not walking holds only the lock of its own cell, so IsLocked() covers both another unit standing there and the unit's own cell. Because of that I need no separate "same cell" comparison. Once the checks pass, the order matters. I unlock the old cell at GetPosX()/GetPosY(), call TryLock(unit) on the target, and then StartMove toward the new Point. Its TryLock result can be ignored because the lock was just checked as free. I do no bounds checking, so callers must pass cells inside the grid, as the preview already does.

I could instead fold this into MoveUnit, or let the form keep doing the lock bookkeeping and only expose the validity test. But MoveUnit is about class change and experience, and splitting validity from locking would leave the unlock/lock order up to every caller. One function that does all of it and reports success keeps the lock invariant in one place.

Other files are renaming things, and this file must follow. Unit now exposes IsDeployed() for "the slot holds a unit", which replaces IsActive(). That affects the heal loop over a group's five members and the 991 label in the effect drawing. The session array VisitedIds becomes UsedUnitNumbers, which changes the dedupe-and-sort block at the end of MoveUnit. The append-then-Array.Sort behaviour stays the same. The comment above that block still says VisitedIds, which is probably worth a look.

While I'm in the effect queue code, the comment on the trimming loop is misleading. It says a valid slot that is not persistent falls outside what DrawUnitEffects walks. As I read IsPersistent, it advances each live effect by one frame, and one past its last frame becomes unused. Only then is it trimmed, and only if it is the top slot. The point that the For bound is evaluated once, so a run of free top slots takes several calls, still holds. I am rewriting the comment to say this and not changing the loop.

The tests should use the one-row map with deployment cells (0,0) and (2,0) and a road cell after each. They should pin several cases. A free revealed cell gives True, moves the lock and releases the old cell. A cell locked by another unit gives False, and so does the unit's own cell. A unit that is still walking gives False. A terrain 6 cell gives True only for the unit whose range matches its source id. Each refusal should leave the locks as they were.